The hero-select timer test only covers a single countdown. It never checks what happens when the master restarts the timer with a new duration mid-selection. A restarted countdown should replace the earlier one and run out exactly once. It should not end selection early because the old, shorter countdown is still live. After it expires, the missing choice should be forced and the same game should launch on every peer.

Right now the "Do" dispatcher has a "Timer" case. It writes a GameplayModifierTimersEngineData with a hard-coded HeroSelectTimer duration of 1 into Game.Instance.ActiveGameplayModifiers, then calls SendPlayerSetupCountdown. Because the duration is fixed, the test cannot send two countdowns of different lengths. I'm moving this into its own Timer(int seconds) helper that takes the duration. It first clears ActiveGameplayModifiers, because the dictionary is keyed by a fresh GameplayModifierEngineData each time. Without the clear, a second call would probably leave the earlier modifier sitting beside the new one.

The test sends 1 second, then immediately 4. It runs both peers until 2 seconds have passed, longer than the first countdown but shorter than the second. It then asserts that peer a still reports Selection from "Where". That pins down that the first countdown was superseded and did not fire. Finally it waits for IsPlaying on both peers and compares DescribeGame, which covers the forced missing choice. The 2-second wait depends on wall-clock time, so it may be sensitive on slow machines.